When replication is on, a new address gets a replication GUID, but that GUID may not be persisted before the replication entry that refers to it is created. Separately, the ticket/EWV handling throws when a participant's tariff ID resolves to no tariff. Both should be fixed.

In the booking code, when `globaleWerte.Instance().nutzeReplikation` is set, the address object `A` gets `repGuid` from `streamHelper.getGuid()`. Right after that, `setReplikationsEintraege` records a "created" entry for `xpAdresse` with that GUID. Nothing in that block saves `A` before the entry is written, so the stored address probably lacks the GUID the replication entry points to. I'll call `A.Save()` right after assigning the GUID and before writing the entry. Whether a later save already covers this still needs a look, but saving here is cheap and keeps the order clear.

In the EWV/ticket method, `getTarifByID` can return null for an unknown or deleted `AutoIDNMTeilnehmerTarife`. We then dereference `getEWVInformation` and hit a NullReferenceException. The method already returns early for unprocessed web registrations and for null `ticketInfo`, so a null tariff should return early the same way. Tests should cover a missing tariff, which must return without error, and a replicated address, whose saved `repGuid` must match the replication entry.